The entity base class keeps its spawn position in a field with an unclear short name, which makes the birth-tween and reset code hard to read. It needs a descriptive name. Subclasses that already keep a start position of their own, such as the laser-eye AI that records the player's starting spot, must not clash with it or become ambiguous.

Right now the base entity captures cachedTransform.position into `ks` during setup. It uses `ks` as the anchor for birthMove offsets and restores it on reset. The public StartPos property also reads and writes `ks`. I want to rename that field to `startPos` so it matches the property. The laser-eye AI already declares its own `startPos`, though. It fills that field from Player.Singleton.cachedTransform.position when the singleton exists, and it puts lastPlayerPos back to it on reset. If this AI inherits from the entity base, which it probably does, that field would hide the new protected one. The compiler would warn, and a reader would assume it holds the entity's own spawn point.

I could give the base field some other name, or mark the subclass field with `new`. However, the subclass value really is the player's position, so renaming it to `playerStartPos` is the more honest fix. That means updating the initialisation and the reset. Other subclasses may also declare `startPos` or use `ks`, so I still need to search for them. A test should check that, after reset, the entity sits at its captured spawn position plus birthMove.from. It should also check that the AI's lastPlayerPos returns to the player's initial position, not the entity's.